A failed or refused login should always clear the busy state and the sync flag and show the invalid-login prompt. Today that cleanup is written out twice, once for refusal and once for exceptions, so the two copies can drift. The test helper that activates a phone also cannot take a password, so tests repeat the login steps by hand.

Inside the background lambda, the try block returns on a successful login. If the login is refused, control falls through to the end of the try, which sets IsBusy and App.Syncing to false and posts DisplayInvalidLoginPrompt to the main thread. The catch block calls Crashes.TrackError and then repeats the same three steps. Any new failure path has to remember this cleanup, or the page stays busy and sync stays locked. The success path already leaves through its own return, so I can put the cleanup once, after the try/catch. Both refusal and exceptions then reach it, and behaviour stays the same. The one thing to keep in mind is that any later early return inside the try will skip the prompt. That is correct for success but must not be used for a failure.

On the test side, Activate types the group and user but never a password. I am adding a password parameter with a default of "test" so existing callers keep working. The route-mode test can then call Activate with "north#1" instead of spelling out every step, which still checks that a password containing '#' works. A test should pin two things: a correct login still reaches today's deliveries, and a refused one brings up the prompt and leaves the login page usable.